The test scene helper that builds an enemy always gives it the plain EnemyBehaviour. Subclasses such as the giant ogre cannot be put under the same chase-and-hit test. The helper should be able to build an enemy of any behaviour class, so that the ogre's attack-resume fix gets covered.

Right now GameScene.Enemy hardcodes go.AddComponent<EnemyBehaviour>(). It then fills in stats, the model and check radii on that instance. The ogre's resume branch called PlayAnim on tempHitAnimation, which is always null there. I want the existing wake/chase/hit test to run as a theory over both the base class and GiantOgreEnemyBehaviour, and the helper blocks that. I'll add an optional Type kind parameter, defaulting to null, and call the non-generic AddComponent with kind ?? typeof(EnemyBehaviour), casting the result back. Existing callers keep their behaviour without edits. I'm choosing this over a generic Enemy<T> overload because InlineData supplies a Type at runtime, so a generic would need reflection anyway.

Edge case: a kind that isn't an EnemyBehaviour fails at the cast, which is acceptable for a test helper. Everything after creation works the same for subclasses, since they inherit the same fields. The test should pin two things. After a rest the enemy re-enters its attack, plays "attack" whenever it is in the attacking state, and lands a second hit. The ogre's blow also has to carry a second modifier, since its swing sets that modifier's stun chance.